Two UI flows behave wrongly. Closing the question activity can leave a barrage-style question window on screen. Signing in a second time on the same day shows the wrong hint text. Both windows should close together, and the repeat sign-in refusal should show the correct "already signed in today" message, so players get accurate feedback.

The close test clicks the QuestionWin close button and the activity's CloseBtn. It then checks only that QuestionWin(Clone) and ActivityWin(Clone) are gone. The question activity can also open a QuestionBarrageWin, and nothing checks that this window is torn down. So a leftover barrage window would pass unnoticed. I want the game side to close it along with the others, and the test's screen predicate to require that "QuestionBarrageWin(Clone)" is absent too. That closes the gap rather than leaving the check to other flows.

For sign-in, a repeat attempt on the same day currently surfaces the hint for text id 20133. That probably is not the dedicated "already signed today" message. The correct id appears to be 20305. The server or handler that raises the refusal needs to send that id. The test should pin the hint template appearing with World.TextOf(20305). The following cancel-and-resign steps stay unchanged.